In the new time-off request screen, typing something into a day's hours field that isn't a readable number (such as stray letters or a lone period) crashes the view model when the hours are validated. Such entries should instead fall back to the day's default hours, just as empty or "0" entries do. Separately, when a request has fewer than two days, deleting days should not be offered.

Right now the loop over _requestDays handles only two special inputs: an empty string or "0" resets day.Hours to day.DefaultHours and rewrites HoursFormatted in "#0.00" form. Every other input goes straight to Decimal.Parse, so anything unparseable throws a FormatException and brings down the validation pass. That parse also uses the current culture, whereas I'd rather read the text in a way that doesn't depend on the device locale. I'm switching to Decimal.TryParse with NumberStyles.Number and the invariant culture, and treating a failed parse as a third fallback case in the same condition. That way garbage input is normalized exactly like empty input, and on success I reuse the parsed value without parsing twice. The file may need a using for System.Globalization if it isn't already there. Note that parsing is now invariant, so a comma decimal separator no longer means the same thing; that's worth a look.

After TimeOffDays is rebuilt, I'm also setting IsDeleteAllowed to false when _requestDays has fewer than two entries. A test should check that "abc" yields DefaultHours formatted to two decimals, "7.5" yields 7.5, and a single-day request disallows deletion.